The license manager reports its results under status names that no longer match the status set the rest of the program and the new licensing tests expect. A store that fails to open, a stored key that fails validation, a key whose document quota is used up, and a trial that has run out each need to come back under the agreed names. Otherwise the tests for these cases fail to compile or fail outright, and callers that branch on status misread what happened. The behaviour behind each result stays the same; only the reported status changes.

Today `LicenseManager` builds every `LicenseState` with one of the older status values. When the store cannot be opened, both the evaluate path and `Activate` return `StoreUnavailable` with `LicenseFault.StoreError` and the saved open message. A stored key that fails `LicenseKey.TryValidate` gives `InvalidKey`. A key whose document count is spent gives `QuotaExhausted` with `LicenseFault.QuotaSpent`. A finished trial gives `Expired`, and so does a key that `Activate` refuses. The new tests expect `TrialExpired` after the fifteenth run and after a refused activation, `Tampered` for a hand-edited record, and an error status for a store that cannot open. So the manager has to use the new names.

This is a one-to-one rename, and the mapping follows each case's meaning. `StoreUnavailable` becomes `Error`. `QuotaExhausted` becomes `QuotaSpent`, which lines up with the fault of the same name already returned there. `Expired` becomes `TrialExpired` in both places. A stored key failing validation becomes `Tampered`. That value also covers a damaged record, so a stored key that was valid when saved and now fails reads the same way. I keep everything else as it is: the fault values, the messages, the runs-left and document counts, and the `int.MaxValue` for a licensed key. This way only the meaning of the status moves. The constructor comment about store failures and the comment in `Activate` about invalid keys also name the old statuses, so they change too.

Edge cases stay as they are. A refused activation still reports `TrialExpired` together with the specific fault, even though a later evaluate still shows `Trial` with the runs that are left. The test pins exactly that pair, so I keep it as is. When the store fails to open, `Evaluate`, `Consume` and `Activate` all return the error status with the open message. The store-error test loops over all three.

The enum itself lives elsewhere and has to carry these names. Any UI or caller that switches on the old values probably needs the same rename, and that still needs a look. The tests should pin down four things. The trial ends as `TrialExpired` and stays that way for a fresh manager on the same file. A bad key returns `TrialExpired` with its fault and leaves the trial count untouched. An edited record reads as `Tampered`. A store that cannot open reports the error status with its message from every entry point.